When the BIOS plugin is built through the constructor that takes an injected network retry, its primary action is never set up, so the plugin cannot run its main work. The retry object the plugin held before the injected one replaced it is also never released. Both should be handled so injected construction behaves like normal construction.

In this constructor I null-check and store each dependency, including `_networkRetry`, and then call `CreateDependencies(_config)`. By the time the assignment runs, `_networkRetry` probably already holds a default instance from a field initializer or a chained constructor. Overwriting it drops that instance without disposing it. The constructor also never calls `CreatePrimaryAction()`, so this path probably leaves the primary action unset, while the other construction path likely does create it.

I keep a local reference to the old `_networkRetry` before reassigning it. After `CreateDependencies` and `CreatePrimaryAction` finish, I dispose that old instance, but only when it is not the same object as the injected one, and I use null-conditional disposal in case no default existed. The reference check matters: a caller could pass back the same instance, and disposing it would break the plugin. I dispose at the end, not before the new dependencies are built. One gap remains: if either create call throws, the default is not disposed. A test should show that the primary action exists after injected construction, that the previous default retry is disposed, and that the injected retry is never disposed.